The event handlers in the TimeMeasure form have names that do not match what they handle. The tray menu's project items use a handler called `m_Click`, and the "Stop on exit" checkbox is wired to a handler named for "stop on end". These names make the code harder to read and navigate. Handler names should describe their control and event, with behavior staying exactly the same.

Two handler names no longer fit. When the form builds its context menu, each project becomes a `MenuItem` whose checked state comes from `project.Active`, and every item's `Click` is wired to `m_Click`. That name says nothing about projects or menus. The checkbox `checkBoxStopOnExit` sets `Config.StopOnExit`, but its `CheckedChanged` handler is called `checkBoxStopOnEnd_CheckedChanged`. The control was probably renamed at some point without its handler. I'll rename them to `MenuProject_Click` and `checkBoxStopOnExit_CheckedChanged`, which follows the control-plus-event style used by the other handlers, such as the parent checkbox.

This is a rename only, so the bodies stay as they are. Every reference has to move with it. For the menu that means the `EventHandler` construction in the item loop. For the checkbox it means the `CheckedChanged` subscription in the designer-style initialization block, which sits in this same file. A missed reference would fail to compile rather than misbehave, so a successful build is most of the check. I should still search the project for any other uses of the old names, for example a designer file or reflection by string, which probably don't exist. A manual check should confirm two things: clicking a project in the tray menu still switches it, and toggling "Stop on exit" still updates `Config.StopOnExit`.